The options object that MainWindow holds is stored in a field called `fYI`. The name says nothing about what the field holds, and the field is read all over the window's partial classes: ribbon state, workspace, selection cycling, grips, save format, recent files and more. Readers keep having to look it up. The field should have a name that plainly says it holds the loaded options, and behaviour should not change.

MainWindow keeps its settings in a single field, `fYI`. The constructor reads `fYI.RibbonState` and `fYI.Workspace` to restore the ribbon and the workspace. ApplyWorkspace writes `fYI.Workspace` back. SaveSelectionCycling copies `fYI.SelectionCycling` into a local before calling UpdateOptions, then reports on/off from the same field. The other partials use `fYI` the same way, and one nested helper reaches it through `_window.fYI`. The name is unclear and hides what the field is. I'm renaming it to `_options`, which follows the underscore convention for a private field and matches the existing SaveOptions and UpdateOptions helpers.

This is purely a rename, so every access has to move together: the declaration, the grip and cursor getters, the save-format check and dialog-state setters, the geo situation defaults, the update mode, the recent-files clamp, custom scales, WarnNotPreserved (including the `_window.` path), and the ribbon variant callbacks. I'll let the compiler find any stragglers. I'm not reworking the quirks I pass along the way, such as dialog dictionaries being stored by reference or SaveSelectionCycling reading the field twice, because that would mix behaviour changes into a rename. I should also check whether anything outside these partials reaches the field by name through reflection or binding; that is probably not the case, but it still needs a look. No new test logic is needed. The existing tests for workspace restore, ribbon state persistence and the selection-cycling message should still pass unchanged.